Parameters on some public methods of the SFTP wrapper have meaningless single-letter names (a, b, c, d, f). That makes the API hard to read and hard to call correctly. Give them descriptive names so callers and maintainers can tell what each argument means.

Right now `Encrypt(byte[] a, string ktype)` just forwards to `m_oSTC.Encrypt`, and `OnChallenge(string a, string b, string c, string[] d, bool f)` forwards all five values unchanged to `m_oSW.AddChainEntry` when `m_oSW` is not null. Nothing is wrong in the behaviour. The problem is that the names say nothing. The challenge handler looks like a keyboard-interactive prompt, so I plan to name its parameters name, instructions, prompt, response and echo. The byte array in `Encrypt` becomes payload. I should still check that these names fit what the callers actually pass in.

This is purely a rename, and the order and types stay as they are. Positional callers therefore keep working. Any code that uses named arguments against the old names will break, so I need to search for it. The signatures that `AddChainEntry` and `m_oSTC.Encrypt` receive probably deserve matching names too, but this rename touches only this file. No behaviour test is needed. The build passing, together with the existing tests, is enough to confirm nothing shifted.